When the service writes a received file over one that already exists in the temp folder, and the new content is shorter, the old file's trailing bytes stay behind. A refused check-in can therefore leave a stale, longer body, and the next upload comes out corrupted. Also, when encrypting or decrypting a large file fails partway, the half-written temporary or output file stays open, so it cannot be cleaned up and lingers on disk. Received files should contain exactly what arrived, and failed big-file encryption or decryption should leave no open handles or leftover files.

In the routine that receives bytes into a file, the stream comes from File.OpenWrite, and it is opened before Receive runs. OpenWrite opens an existing file without truncating it. Writing a shorter buffer over a longer file from an earlier transfer keeps the old tail, which fits the symptom of a refused check-in's body polluting the next one. Opening the file before the data has arrived also means a failure inside Receive probably leaves that stream open, with the file possibly created or partly changed. I'll use File.Create, which truncates, and open it only after Receive has filled bytesRec. That fixes the length problem, and the file is no longer touched if receiving fails. I could pass FileMode.Truncate or call SetLength instead, but File.Create is simpler and also covers a missing file.

In _EncryptBig and _DecryptBig, fsTemp and fsTarget are declared inside the try block. Their catch handlers call File.Delete on the same path while the stream may still hold the file open. That delete is likely to fail on Windows, and the handle leaks. I'll declare each stream as null before the try and, in the catch, close it when it is non-null before deleting. A finally block would also close the stream on success, but on the success path these streams are probably handed on or closed inside the try, so I'll keep the cleanup confined to the error path. I'll still check what the success path does with fsTemp and fsTarget.

Other places that call File.OpenWrite on files that may already exist have the same truncation problem, and I'll switch those to File.Create as well. A test should upload a longer body that the server refuses, then check in a shorter one, and confirm that the file retrieved afterwards is exactly the short content.